The public site's tests cover listing visibility but not the column "more" page or the single-article page. Nothing checks that a column's article list pages correctly and reports its total, that an article page shows its title and body and counts the visit, or that a missing or unapproved article is turned away without being counted. These pages are what visitors actually use, so regressions there would go unnoticed. I want tests that pin down paging, article display, the visit counter, and the refusal behaviour for bad article ids.

The existing tests in this class already build a column and articles through the MakeColumn and Article helpers. They fetch pages through site.Get inside the Licensed wrapper, and they assert on the response body, for example that an unpassed article is absent and that links point to newsInfo.aspx?pkId=. I can reuse all of that. I only need to add tests, and no production code changes are planned.

For moreInfo.aspx I create three passed articles dated three, two and one days back, so ordering is unambiguous. I request the page once with just menuId and once with currentPageIndex=2. Newest-first ordering means page one should hold the third and second articles and not the first. Page two should hold the first and not the third. That split implies a page size of two for this column, which is probably what the page uses by default. I will confirm that against the page code before relying on it. I also want the total to be asserted through the exact "共…3…条记录" markup, so the count reflects the whole column and not just the current page.

For newsInfo.aspx I check a 200 status, the title, and the raw HTML text rendered unescaped. I also check that the visit is counted in two places: the "访问次数：1" text on the page and the click column in the news table, read through Scalar. Checking both tells me the page increments before it renders, and that the increment is actually persisted.

The refusal case covers two inputs: an id that does not exist (999999) and an article whose pass flag is 0. Each should give a 302 whose Location ends with /Error.aspx?type=404. Afterwards the unpassed article's click count must still be 0, so a refused view never touches the counter. Each test names its column with a random Guid suffix, so repeated runs against the same database do not collide with earlier data. Titles like first-article-mp are also distinctive enough that substring checks cannot match by accident.